When a compile or upload fails, the error dialog always shows the generic "unexpected error occurred" header and text, plus the raw exception message. The header, text and error message that the build reports should appear instead, so users see what actually went wrong.

Today the compile-finished and upload-finished handlers pass only e.Error.Exception to ValvivelErrorForm.Show. That is the exception overload. It wraps the exception in a fresh ValvivelErrorContext with the canned "An unexpected error occured!" header and the exception's own message. Whatever header, text or error message the build status carried in e.Error is therefore thrown away. The error form has a second overload that takes a ValvivelErrorContext directly. Its "Details" button still reaches the exception through _context.Exception. So I can pass e.Error itself in both places rather than build a new context here.

One edge case: if the build sets no ErrorMessage, the form falls back to context.Exception.Message. That still assumes an exception is present. I should check that e.Error's type really is ValvivelErrorContext and that failed builds always fill in Exception. A test should check that an error context's own header and message reach the form's labels, not the generic text.